The connection probe on the VCS service can throw an ObjectDisposedException, or fail in the background, when the RCP client's own timeout reply arrives after the probe has stopped waiting. The probe should report its result reliably, without crashing or faulting on late replies.

Right now Probe creates a ManualResetEvent in a using block. It sends ConfActiveConnectionList through a new RcpClient with ProbeTimeout, waits on the event for ProbeTimeout, and then disposes the event. The reply callback calls replied.Set(). The client also answers on its own when its timeout fires, and that answer can come in just after WaitOne returns, since both sides use the same ProbeTimeout. By then the event is disposed, so Set throws on whatever thread the client uses for callbacks.

The least risky fix is to stop disposing the event and leave it to the finalizer. That leaks only one wait handle per probe until GC, which is fine for a probe. Lengthening the wait is not enough, because the race comes back under load. Guarding the callback with a flag or a lock adds complexity for little gain. I will leave a comment so nobody puts the using block back.

The status logic stays the same: TIMEOUT maps to GeneralError, and anything else maps to Ok. A late callback can still write status after the return, but by then it has already been read. A test should drive a client whose callback fires after the wait ends and check that nothing throws.